Copying and pasting cells of input-style fields does not behave as other cells do. The clipboard text is read and written through the wrapped provider's item value, not through its own clipboard handling. The undo hook also does not line up with the member the base class expects. Clipboard and undo should work as intended for these fields.

In CInputFieldProviderBase, the Clipboard property forwards to Me.Provider.Item(field) in both its getter and its setter. So copy and paste skip whatever clipboard conversion the inner provider defines. CCheckFieldProvider, for example, normalises text to a Boolean in its own Clipboard. The fix is to forward to Me.Provider.Clipboard(field), so the wrapped provider decides what the text is. The undo factory is declared as an Overrides function named CreateFieldModify. That probably does not match the name the base class declares, so I rename it to CreateModifyField. I still need to check the base declaration and any callers that use the old name. While I am here, I drop the stray parentheses on Me.Schema.ValueType in ValueRegularize. The logic there stays the same: an invalid value still yields Nothing.

A test should copy a cell from an input field whose inner provider has its own clipboard format, and check that the text comes from that provider. It should also paste into it and check the value goes through the inner provider's setter. A third test should confirm that an edit through the input field creates an undoable modify record.